The recipe parameter editor builds the item selection dialog filter for its variable columns (VarDescription, VarLoad, VarRead, VarRecipeName, VarSave, VarSetValue, VarWrite, VarSend, VarNameProcess, VarNameBuffer) and for the structure data grid with the ADO.NET provider type. Other editors, such as archive, supervision and multiplexer, are moving to the single provider type used by the data access layer. Recipes should follow the same path. Then variable selection in recipes is built for the same provider as everywhere else, and users get a consistent selection dialog across modules.

Right now, each recipe parameter column that holds a variable sets `configurationEntry.ItemSelectionDialogFilter` by calling `ItemSelectionDialogFilter.GetFilter`. The arguments are the project type, `ItemSelectionDialogFilter.ProviderType.ADONET`, `SystemTypes.RecipeSystem`, `nodeType`, `false` and the entry's `ClipboardName`. Right after that, the column gets `InvalidInputs` from `InvalidInputs.InvalidInputFileType.PLC`. The pattern repeats for all ten variable columns, from VarDescription to VarNameBuffer. A second spot further down does the same thing. It sets `FrozenColumnIndex = 1` and the PLC invalid inputs, and it also passes `ProviderType.ADONET`, this time with `node.SystemType`, `node.NodeType` and `true`. It then disposes `actualStructure`, since only @Data is kept.

The problem is that the provider type differs from module to module. Recipes use ADONET. The archive configuration uses `Binary`, supervision uses `ScriptEngine`, and the multiplexer switch entries use `PDB`. All of these are being moved to `ProviderType.DataAccessLayerMdb`. If recipes stay on ADONET, they probably get a filter built for a different provider than the rest of the access layer. That matters even more if the older enum values are on their way out.

The fix is to switch the provider argument to `ProviderType.DataAccessLayerMdb` in all eleven calls and leave the rest of each call alone. The system type, node type, boolean flag and clipboard name stay as they are. I could pull the repeated `GetFilter` call into a small local helper, since the ten blocks are nearly identical. But the other modules make the same change inline, and a refactor here would mix a structural change into what should be a one-argument swap. The `InvalidInputs` calls with `InvalidInputFileType.PLC` stay untouched, because the invalid-input source is separate from the selection provider.

There are a few details to get right. The later call passes `true` and takes its system and node type from `node`, not from the `SystemTypes.RecipeSystem` constant and the local `nodeType`. I have to keep those arguments exactly as they are. Otherwise the filter for the structure grid would quietly change its scope. I also want to make sure no ADONET use remains anywhere in this file, so that recipes don't end up half on the old provider.

While I'm in the file, I'll drop the `using` directives for `MelveLor.PDB.Serialize`, `MelveLor.Development.TreeView` and `MelveLor.Development.TreeView.Serialize`, which look unused. I still need to confirm that no type from those namespaces is referenced elsewhere in the file. The build will tell me if one is. The archive, supervision and multiplexer editors get the same provider switch alongside this. I should also search the project for any remaining `ProviderType.ADONET` references and look at what `GetFilter` does with `DataAccessLayerMdb` for `RecipeSystem`. If that branch behaves differently from the ADONET one, the dialog contents might change for recipes.

A test should check that each of the ten recipe variable columns, and the structure data entry, ends up with a filter built for `DataAccessLayerMdb`. It should also check that the system type, node type and flag each call passes are unchanged, especially `true` with the node's own types for the structure entry. Finally, it should confirm that the `InvalidInputs` on those columns still come from the PLC file type.